A character handle can be released while its load is still running. When that load then finishes, it must not register any frames in the global frame table or replace existing ones. Otherwise a discarded load could overwrite frames that another live character already owns. The tests should pin this behaviour down.

The existing test checks that disposing a completed PxlsCharacterHandle puts back the original "s_walk0" frame in XX.MTRX and removes "s_walk.1". It also checks that a failed handle behaves correctly. It never checks the order where Dispose comes before Complete. This order happens whenever a caller gives up on a character that is still loading. If Complete ignores the disposed state, it would register prefixed frames with no owner left to undo them, and they would leak into the global table.

The only change is to the test, so the handle code probably already guards Complete after Dispose; that still needs a quick check. I will create a new handle for a separate resource and dispose it right away. Then I will call Complete with first.Character, FrameNamePolicy.Prefixed and the same "s_" prefix, so any write would collide with a known name. I will then assert that getPF("s_walk0") is still the same original object.